When a DTM's resource namespace contains a dot, such as "DRAVEVIO.DTM", the DTM's information no longer names the languages of its string tables. Cultures like de-DE (LCID 1031) should be reported whatever dots the namespace holds, as they already are for an undotted namespace.

The code matches a resource file, takes its file name and reads five characters after the first dot as the culture name. That works for "Dev.de-DE.resources". It breaks as soon as the namespace itself has a dot. For "DRAVEVIO.DTM.de-DE.resources" the first dot sits inside the namespace, so the five characters are "DTM.d". That is not a culture, the lookup throws, the catch logs it, and 1031 never reaches the LanguageId list. Searching for the last dot would not help either, because it lands before "resources". The namespace length is already known through ResourceName, so I take the substring starting at ResourceName.Length + 1.

This probably assumes the matched file name starts with exactly ResourceName. The regex match likely ensures that, but the case of the name and how the match is anchored still need a look. The code still takes a fixed five characters, so culture names of any other length stay out of reach as before. A test should copy the resource files under a dotted namespace, point ResourceNameSpace at it, and assert that 1031 appears among the languageId attributes.